The IQRetail scheduled action's DoAction always tells the scheduler NotRun, whatever operation it ran. The Palladium, Pastel and Syspro actions each return yet another value. The scheduler should get one consistent answer meaning "this periodic job ran and should come round again". At present each integration reports a different outcome for the same recurring behaviour, which can confuse how the jobs are scheduled next.

DoAction compares the key by reference against the cached Operations instances. It runs the matching operations through DoSafeAction, which logs failures and swallows them. Then it unconditionally returns ScheduleActionResult.NotRun. That value is misleading, because an operation did run. Its sibling actions disagree with it and with each other: Palladium returns Complete, Pastel returns OK and Syspro returns None. These are all recurring jobs, so the intent is to return ScheduleActionResult.Reschedule everywhere. Failures are already swallowed, so I'm not going to try to map errors to a distinct result. That would change DoSafeAction's contract and touch every integration. I'm also keeping the unconditional return for unmatched keys, to stay in line with the siblings. The summary comment on DoAction has to name Reschedule as the fixed result.

The same rework probably changes the shape of the Columns collection on ExportRow. The two diagnostic loops that print Position, IQRetailAttribute and Name need an explicit ExportRow.ColumnInfo loop variable so those members still resolve. The Pastel and Syspro ScheduleKey constructors now pass an extra null to BasicScheduleKey, so this file's key probably needs a look as well. A test should call DoAction with each operation key and with an unknown key, and check that every call returns Reschedule, including when the operation throws.